When the focus is inside a workspace, for example after clicking on the canvas, starting a new project or opening a saved one can go wrong while the old project's workspaces are torn down. The UI tests for these flows never reproduce it, because they never put the focus there. They also would not report an exception thrown inside the message loop. Switching projects should work cleanly wherever the focus is, and the tests should catch any regression.

When a project is uninstalled, the workspace control's ProjectUninstall clears tabControl_Workspaces.TabPages straight away. If the active control sits inside one of those tab pages, as it does after a canvas click, the focused control is probably removed from under the form. That looks like the source of the failure. The simplest fix is to move the focus onto tabControl_Workspaces first. It outlives the clear, so the form's active control is never inside a page being destroyed. Guarding each workspace's dispose path instead would mean touching more code for the same effect.

The UI tests are blind to this. They run the form with Application.Run and drive it from a timer, but nothing subscribes to Application.ThreadException. An exception in a menu handler is caught by the message loop and never reaches xUnit. I will hook ThreadException for the duration of the run, keep only the first exception, unhook after Run returns, and assert that it is null. To reproduce the user's situation I need a FocusWorkspace helper. It walks the control tree recursively to the WorkspaceControl and calls Select on it, much as a canvas click moves the focus. Calling it before the "new project" click, and before the reflective OpenProject call in the save/open test, should pin the fix down: those tests ought to fail without the focus move and pass with it.